The aggregated-fills modify/bust flow calls helpers through names like UFT_Helper.acma and NotifyManager.sdg. These names say nothing about what the calls do: one shows an error message box, the other writes a notification/log line. Readers of the validation paths cannot tell what happens. The calls should use the descriptive message-box and notify-log names, matching the rest of the codebase, with no change in behaviour.

In this file, the guards before sending aggregated-fill modifications report problems with UFT_Helper.acma. One guard is for no matching fills, with separate text for bust and for modify. The other is for trying to modify to the same account. Before each SendAggrFillAccountModify call, the code logs sMsg with NotifyManager.sdg(sMsg, true). The opaque names are the whole problem. Other files in the same effort are moving to UFT_Helper.ShowMessageBox and NotifyManager.NotifyLog, and some of those calls previously went through CALVERIX_Helper.ShowAlert or NotifyManager.ShowNotification. So I point these call sites at ShowMessageBox and NotifyLog too.

I keep the arguments as they are: m_refSelf, the "Streaming" caption, the exact message text, IconType.Error, and the true flag on the log call. The early returns stay. So does the order in which iRequestSentcount is incremented before the send, because the refresh counts replies against that number.

Adding thin wrappers that forward to acma/sdg is the wrong choice. The renamed methods already exist under the new names, and two names for one method would only spread confusion. I still need to check that ShowMessageBox has an overload taking (owner, caption, text, icon) and that NotifyLog accepts (string, bool). A compile is the main check. A test should confirm that an empty filter result still shows the matching bust or modify error and that nothing is sent.